The message dialog in the settings UI misbehaves when a notification asks it to show. The notification arrives on a background thread, and opening the window from there fails or acts unpredictably. Also, text set on the dialog after it first displays never appears in its text box. The dialog should open reliably whenever a notification arrives and always show the latest message.

Right now `_notificationToDialog_Show` runs on a thread-pool thread because the notification is raised through BeginInvoke, and it calls `this.ShowDialog()` directly from there. WPF windows have thread affinity, so touching the window off its dispatcher thread is wrong and will probably throw. My fix is to hand the call to `this.Dispatcher.BeginInvoke` at normal priority and run ShowDialog inside it. I choose BeginInvoke over a blocking `Invoke` because ShowDialog is modal. A synchronous invoke would block the notifying thread until the dialog closes. `DispatcherPriority` and `ThreadStart` need the right usings, and I still need to check that they are already imported in this file.

The second problem is `MessageText`. It is a plain auto-property, so the binding reads it once and never sees later changes made through `SetMessage` or anything else. I'll make the window implement INotifyPropertyChanged, back the property with a field, and raise PropertyChanged with the name "MessageText" in the setter. I copy the handler to a local before calling it to avoid a null race. I still need to confirm that the binding's source is the window itself. A test should check that setting MessageText after display raises PropertyChanged with that name, and that a notification from a non-UI thread opens the dialog without a cross-thread exception.